The module still pulls plain math, fabs and sqrt, out of the native "coder" library through extern declarations. That ties simple arithmetic to native entry points the library may not export, and every call pays the interop cost. The CoBaLP noise estimator also takes absolute values through a helper called bbt, a name that hides what it does. I want basic math handled in managed code and the absolute-value calls to say what they mean. The noise estimate itself must come out exactly as it does today.

At the top of Module1 there are two DllImport declarations, fabs and sqrt, both bound to "coder" with Cdecl, SetLastError and SuppressUnmanagedCodeSecurity. Any call to them crosses into native code just to compute an absolute value or a square root. If the library does not export those symbols, the call fails at runtime. In estimateNoise_CoBaLP, eight Laplacian-like sums, lap0 through lap7, are each passed through bbt. The smallest result is kept and added to tmp_sum_lap as a ulong. From how it is used, bbt is an absolute value, but the name does not say so.

I plan to drop both externs and write the minimum over the eight values with abs. I considered keeping the P/Invokes and only renaming bbt, but the native round trip buys nothing for math that .NET already provides. The lap values are integer sums of lptr entries, so an integer abs is the right fit. Using fabs would add double conversions and change the type of lap. I still need to check that an integer abs exists in scope for Module1 with the right signature. I also need to check whether anything else in the project calls fabs or sqrt unqualified and now needs Math.Abs or Math.Sqrt. Any caller that still depends on bbt has to be checked as well.

The min-of-eight logic stays the same, so for each pixel it still picks the smallest magnitude. A test should run estimateNoise_CoBaLP on a small fixed image whose sums include negative values and check the returned ushort against a known value. A second test should check that the module's math no longer depends on native fabs or sqrt being exported.